The convex ascent solver plans climbs with no regard for aerodynamic loading. Through an atmosphere it will happily fly a trajectory whose dynamic pressure goes well past what the vehicle can take, because nothing in the problem limits it. We need the solver to honour a maximum dynamic pressure, set on the ascent problem as QMax, and still return a usable trajectory that stays under that limit (within a small tolerance). There should be a test that a climb through the air normally exceeds the limit and stays under it once QMax is set.

Today the solver's convex subproblem has states, thrust direction and magnitude, a slack for the throttle magnitude, and virtual controls with their L1 bounds. Its inequalities cover only the throttle band and the |nu| <= w pairs. The objective is final speed, final mass, virtual-control cost and a proximal term. Dynamic pressure never appears, so with a real atmosphere the trajectory climbs as steeply and as fast as the mass and thrust trade-off likes. In the test setup, with a 2 m² reference area and an exponential atmosphere, the free climb should come out well above 30 kPa.

Dynamic pressure is nonconvex in the state, since it is density at altitude times speed squared. So I linearize it the same way the dynamics are linearized. At each node I take q̄ and ∂q/∂x from the last trajectory (lin.Q and lin.Jq) and require q̄ + Jq(x − x̄) <= QMax. A hard constraint could make a pass infeasible early on, when the seed is far from the answer, so I add one excess variable per node at iq. The row becomes scaled linearized q minus excess <= 1, with the excess >= 0. The excess is paid for in the objective at a weight of 1e2. That is lower than the virtual-control weight, but still enough to push the overshoot to zero as the passes converge. Each row is divided by QMax so the excess stays near unit scale. The Jacobian columns are multiplied by the state scale because the decision variables are scaled. The rhs folds in Jq·x̄ using the stored scaled xbar, and I need to check that these scalings agree. Zero Jacobian entries are skipped.

Other changes follow from this. The variable count grows by n, inRows goes from 2n + 2·NX·steps to 4n + 2·NX·steps, and the header comment in the solver now describes the dynamic-pressure term. The linearization has to produce Q and Jq. The problem needs a QMax field, and stages need ReferenceArea. The solution needs DynamicPressure per node. Vacuum problems should be unaffected: q is zero there, so the excess stays at zero.

The test helper takes an optional atmosphere and qMax, with a default of 35 kPa. Both stages get a 2 m² reference area. The test builds a KsaAscentAtmosphere on ExponentialAtmosphere(1.2, 101 325, 6 000) with a constant Cd of 1.0 and checks that the free climb's peak q exceeds 30 kPa. It then checks that the same climb with qMax = 20 kPa is Usable and keeps its peak no more than 2% over the limit. That tolerance allows for error between nodes and for linearization.